The operation-direction and item-behaviour values are named inconsistently from screen to screen. The same "restore defaults", "receive" and "send" actions go by RESTORE_DEFAULT, CopyDefaultsToCurrent, Default and operation_restore, and there are similar spreads for receive and send. This makes the transfer code hard to read and easy to get wrong. One clear naming scheme should be used everywhere, with no change to what any button or transfer does.

In this window the defaults, receive and send handlers each build a Bundle through _assistant.GenerateBandle and hand it to the parent's FireRequestTransferEvent. They pass tagOperationDirection.RESTORE_DEFAULT, RECEIVE and TRANSFER. Other screens pass different names for what looks like the same action: CopyDefaultsToCurrent, ImportFromCurrent, ExportToCurrent, Default and operation_*. The shared enum is being consolidated into one scheme of RestoreDefaults, Receive and Send, along with further members such as ScreenLocalItems and SendTransaction. Every call site has to follow. Here that means three direction values. It also means the read-only registration of the panel version in Bank.Add, which moves from TagItemBehavior.READONLY to TagItemBehavior.Stored.

I map by meaning, not by spelling. TRANSFER becomes Send because it sits in the send path behind ValidateChildren. READONLY becomes Stored, and I should confirm that Stored keeps the read-only behaviour the comment describes. The control flow stays exactly as it is: the null-control early returns, the validation check and the parent pipeline. Other files need the same kind of update, and the remaining old names should be searched for so that nothing still refers to a removed member. A test should check that each button produces a bundle with the expected direction. It should also check that the panel version is still available to the Assistant but cannot be edited in this window.